Scheduling a workflow that is not itself a job, using a "run as user id" and a future start time, has no test today. We want coverage showing it can be planned as that user, returns a job id and no error, and can later be unscheduled by that id.

The existing tests in this class drive the engine through Run with Act steps such as StartJob and Remove, then read result variables through Var. I see no case that schedules with job_run_as_user_id set on a workflow that is not a job, though that path is probably where regressions go unnoticed. I would rather add a focused test than widen an existing one, so a failure points straight at this combination.

The test schedules "app-8" under the "Nightly" profile, with an empty relative folder, run-as user "6" and a start time in 2030 so it stays pending. It then removes the job by the saved id with job_is_scheduled true. It should pin down four things: an empty plan error, r_planned equal to "true", a non-empty scheduled id, and r_unscheduled equal to "True". The differing case of those two success values probably reflects how each action formats its result, and the test asserts each exactly as it comes out. Nothing outside this test needs to change.